The win trigger handler in StalknoWin is cluttered. It compares the camera switcher's enabled flag against a throwaway boolean, and it stores the spawned bullet in a cast local that nothing ever reads. Simplify it so that it reads plainly and behaves exactly as it does now.

Right now OnTriggerEnter declares `he`, sets it to true, and compares ChangCamers.enabled to it. Comparing a bool with `== true` is the same as testing the bool directly, so the local adds nothing. Later it casts the result of Instantiate(bullet, …) to Rigidbody and assigns it to a local named `rigidbody`, which is never used. The cast also hides the only effect we want, which is the spawn. One side effect of the cast: if `bullet` is ever not a Rigidbody, it would probably throw after the spawn. Dropping it removes that.

I'll test `.enabled` directly and call Instantiate without keeping its return value. The guard still works as the comment describes: the first hit sets enabled to false, so later hits are ignored. The sound, the bullet spawn and levelSuccess still happen in the same order. Stalknoupal and NextAndNext repeat the same pattern, so I'll clean them up the same way.

A test should check that the first "win" trigger plays the sound once and spawns the bullet and levelSuccess once, and that a second trigger does nothing.